After each login, incoming leaf messages are handled more than once, and the count grows with every repeated login. A notification should be processed exactly once no matter how many times the user logs in during a session.

In both login paths, after Training, AssignTerminal and Teaching are initialized against the leaf, the code does `Leaf.MessageArrived += OnMessageArrived`. The comment beside the first one says the Leaf setter already subscribes this handler when the leaf is assigned. So every login adds a second subscription on top of the setter's, and repeated logins stack further ones. The simplest fix is to drop the extra subscription in both places and leave the setter as the single owner. I prefer that to an unsubscribe-then-subscribe pattern at the call sites, which would hide the duplication rather than remove it.

I still need to confirm in the setter that it subscribes to the new leaf and unsubscribes from the old one. Otherwise a replaced leaf could keep firing. A test should log in several times, raise one message, and check that OnMessageArrived runs exactly once.